A saved patient loses part of its session data when it is read back. The clinical comments attached to a session, and the user-defined fields recorded on it (key, label, value, enabled flag), come back missing or as the wrong kind. A patient file should round-trip completely, so that reopening a session shows the same clinical comments and user-defined fields that were saved.

The existing round-trip test builds a patient with one session holding a NoteTest, serializes it with XmlSerializer under Patient.Moniker, reads it back through the core object factory, and checks equality plus the instrument serial number. Session comments and user-defined fields are not exercised at all. Probably the factory cannot map a session-info element back to a concrete type. The core factory also needs entries for Patient, Session, SpiritIIAudData and the session-info types. And UserDefinedFieldData does not implement ISerializable yet, so a session's field list cannot be written and read like other members. The fix I want is one dedicated SessionInfo subclass per kind, general and clinical. Each keeps all data in SessionInfo and adds only its own moniker and version, so the moniker alone says which kind to rebuild.

For the tests, I extend the patient round-trip with a ClinicalSessionInfo whose Comments is "Wax removed". I check that the read session finds it through FindSessionInfo<ClinicalSessionInfo>() with the same text, not just that the whole patient is equal. A second test serializes a bare Session under Session.Moniker with one UserDefinedFieldData ("Field1", "Referral", "GP", true). It reads the session back through CoreObjectFactory.Instance and compares all four properties, so a dropped or swapped field fails.